When copying a blanket order, if the user enters the new order number and only afterwards changes the To supplier, the copy ends up tied to the To order that was loaded for the earlier supplier. Users fill in the fields in any order, so the copy should always be saved under the supplier and number showing when they save, whatever order they were entered in.

In the copy manager, the ToBlanketPoNumber setter calls LoadTheToBlanketPoObject before it stores the value. The lookup reads ToSupplier and IsNewBlanketPo, and the setter's comment tells callers to set those first, or the wrong order gets loaded. IsNewBlanketPo already has a dependency that rechecks the number's rules. ToSupplier has none, so changing the supplier after the number leaves the stale To object in place. Rather than make callers respect an ordering, I'll add a dependent-property rule from ToSupplierProperty to ToBlanketPoNumberProperty. The number's rules then rerun, and that probably reloads the To order for the new supplier. I only want the one-way dependency here. IsNewBlanketPo uses the two-way form because of SetToExpirationDate, and I see no reason to rerun supplier rules when the number changes. The setter comment needs rewording to match.

For the test, I'll extend the existing copy test. It creates a second VENDOR and sets ToSupplier after the corrected number, then asserts the copy is valid and saves. It should also assert that the source order still exists once under the original vendor. The new order should be found under the second vendor's number with "B" plus the tag, and its AltVendor row should be linked.